The NOLOCK hint helper takes a flag named `useHint`. That name suggests the hint always ends up in the SQL, but only the MS SQL engine writes it. The new portal deny-rights condition calls the helper with a named argument, so the parameter name and documentation should say this plainly.

`SpecifyNoLockHints` on a `Select` returns early for null. Otherwise it passes its flag to `SwitchNoLockHintsState` for the source expression. It also passes the flag into the overloads for columns, the condition (when `HasCondition`), joins (when `HasJoins`) and union queries (when `HasUnionQueries`). The behaviour is fine. The problem is the name `useHint`, which reads as "emit NOLOCK", while the hint only appears in the SQL text on MS SQL. I'm about to call this from `GetRecordsByRightConditionUseDenyRecordRights` in the portal rights code, and I want that call to read clearly. So I'll rename the parameter to `hintIfMsSql`, add a summary saying the hint only reaches the SQL on MS SQL, and pass it by name there.

I'm only renaming the parameter and adding a comment, so the traversal stays exactly as it is. Positional callers are unaffected. Any caller that passes `useHint:` by name will stop compiling, so I need to search for those and update them. The other overloads still need a look to decide whether their parameters should be renamed to match. A test should pin down that a select with hinted joins, conditions and unions still gets hints on every part, that passing false clears them, and that a null source is a no-op.